The random value generators in the binary number text script route each result through a local variable that is used only once. The other Game03 scripts do the same. This adds noise when reading the code. The code should be tidied so it reads more directly, and behaviour must stay exactly the same.

Right now the negative-value branch in the binary number text script picks a float with Random.Range(reference, Mathf.Pow(2,maxBinaryDigits) - 1), stores it in val, rounds it into intVal, and returns -1 * intVal. generateRandomValue does the same in two steps through res. Neither temporary is used again, so I can fold each expression into its return statement. Because Mathf.Pow returns a float, the float overload of Random.Range is still the one called and the rounding is still Mathf.RoundToInt. The ranges described in the comments therefore hold.

I want to keep this purely cosmetic, so I am not touching the range bounds or the rounding. The same cleanup fits the digit input controller's sum, the mult computer's position offset, and GetValue/IsRightValue. Since behaviour is unchanged, the existing tests only need to keep passing. A useful check is that generated values stay within 0 to 2^n−1 and that the negative values stay within the ranges the comments describe.